When the skill "level up to top" feature is still locked but the player has a skill they could upgrade, the button does not behave as it should. It should still appear darkened, and tapping it should show the module-locked prompt, just as it does when nothing is upgradeable. Right now, having an upgradeable skill breaks both the visible state and the click behaviour.

The button state is a bit-combined int, `levelUpToTopBtnState`, built from `LevelUpToTopBtnState` flags, and the refresh code then switches on exact values. The comment there already says only exact combinations get their own case. When the feature is visible but not unlocked, and some skill can be upgraded, the `CANUPGRADE` bit is ORed in. The value then becomes `VISIBLE | CANUPGRADE`. No case matches it, so it falls to default and leaves the button's active state as it was, instead of showing the darkened button with `SkillLevelUpDesc` hidden. The click handler has the same problem: its else branch compares strictly against `VISIBLE`, so `ShowModuleLockedPrompt(ModuleName.MODULE_HERO_SKILL_LEVELUP)` never fires and the code moves past that early return instead.

I could mask off `CANUPGRADE` before the comparison. But the switch is deliberately built on exact combinations, and `CANUPGRADE` probably matters in other cases. So I'll add `VISIBLE | CANUPGRADE` as an explicit extra case next to `VISIBLE`, both in the switch and in the click check, and update the comment to say visible-but-locked darkens the button either way. The UNLOCKED-without-VISIBLE default behaviour should stay as it is.

A test should cover the locked-and-visible state with and without an upgradeable skill. In both cases it should check that `BtnLevelUpToTop` is active, `SkillLevelUpDesc` is inactive and `BtnLevelUpToTopBG` is darkened, and that a click shows the locked prompt and returns.